The document-header details editor leaves by disposing itself, even while the header form waits on it with ShowDialog. To keep Mono from leaving other windows disabled, it currently closes itself from inside its own disposal. The editor should end its modal session by closing normally instead, with the header form usable again afterwards.

Today `view_dettagli_testata_documento` overrides `Dispose`. When `disposing` is true and the form is `Modal`, it unhooks `view_dettagli_testata_documento_FormClosing`, the handler that refuses closing. It then calls `Close()` before `MyBase.Dispose`. This exists only because the editor's exit paths call `Dispose` directly. Mono keeps every other window disabled when a modal form is disposed without being closed. The workaround puts a whole close cycle (closing and closed events, ending the dialog) inside teardown. It also strips the refusal handler as a side effect of disposal, so the disposal logic quietly depends on how the form is shown.

I'd rather fix the cause than keep patching disposal. The exit paths, which probably live elsewhere in this form, need a look. They should close the form in a way that the FormClosing handler accepts, rather than dispose it. After that, the override can go entirely. For the modal case, whoever calls ShowDialog then owns disposal after it returns, and those callers need checking. A non-modal instance loses nothing, because the override did nothing for it. A test should cover three things on Mono: leaving the modal editor returns control to an enabled header form, a user-initiated close is still refused by the handler, and no exit path disposes the form while it is still shown.